The message code generator hard-codes the protocol's packet type bytes. The header packet starts with a literal 0x36 and each data packet with a literal 0x37. The rest of the application is moving to named protocol definitions; device product codes, for example, are now referred to by name. This file still carries magic numbers that can silently drift from the shared definitions. The generated encoding output should take these packet identifiers from the shared definitions. The bytes produced must stay exactly the same.

Right now the encoding section builds the header payload as 0x36, 0x01 and then the low 16 bits of data.Length, little-endian. Each data payload is built as 0x37, the byte sequence number index2, and then a chunk of up to 200 bytes copied from data. Both are passed through EncodeGALLATROPacket. The comments repeat the raw values, and the frame-printing loop's comment explains offset 10 in terms of "0x37 and the sequence number".

The values themselves are correct. The problem is that they are duplicated knowledge. Another file is replacing raw product codes such as 0x0D07 with sysinfo.prod enum members. I want the same treatment here, using the Main_View.pkt enum's msg_hdrrx and msg_datarx members. I'm assuming those members are 0x36 and 0x37; that is worth confirming before relying on it. Each needs a (byte) cast because the packet is a byte array. I'll keep the numeric value in parentheses in the comments so a reader of the generated-code logic still sees the wire value. I considered local constants in this file instead, but that would just move the duplication, and the enum is probably what the receiving side is matched against.

Edge cases stay as they are. The length field still truncates to 16 bits, index2 still wraps after 256 packets, and offset 10 still assumes an 8-byte header followed by two payload bytes. A test should generate CodeText for a known input, such as 450 bytes giving chunks of 200, 200 and 50. It should then assert that the output matches what the hard-coded version produced, byte for byte. It should also check that the enum members cast to 0x36 and 0x37.